When shifts come from the ERP (the MaintainExtendShift setting is on), a night shift that crosses midnight comes back wrong. A shift running from 22:00 to 06:00 should start at 22:00 on the requested day and end at 06:00 the next morning. An end time that falls before the start breaks anything that relies on the employee's shift window.

With MaintainExtendShift on, EmployeeManager.GetEmployeeShift reads the shift from the EMPLOYEE_SHIFT_GET procedure. That procedure returns StartTime and EndTime as plain times of day, such as 2200 and 600, with no date. The code then turns them into ShiftStart and ShiftEnd. It probably puts both on the requested date, so a night shift ends at 06:00 on the same day it starts, sixteen hours before it begins. The procedure only knows times of day, so the fix belongs in the C# conversion. When the end time of day falls before the start, ShiftEnd should move to the next day. I still need to decide what an end equal to the start should mean; that case needs a look. Day shifts must stay on the same date.

The test should not depend on real ERP data. I will swap in a stub procedure through TestProcedures.Replace that returns a 2200–600 shift, switch MaintainExtendShift on, and restore its previous value in a finally block. The test then asks for 1 March 2024 and checks that ShiftStart is 1 March at 22:00 and ShiftEnd is 2 March at 06:00.